When the game server answers a request with a "forbid" value, the client throws it away: every handler in the network manager passes null for that field. As a result, the message the server wants the player to see never appears. The server also expects the login and user-data update requests to carry a "sign" value identifying the app, and the client does not send it. The wanted outcome: the server's forbid message is shown and kept in the save, so it still appears when the server is unreachable, while a fresh save does not show it.

Right now each response handler in NetWorkManage reads the fields it cares about with Get(data, ...) and hands them to JFPlayerData. The third argument of setUserSelfDataGet, setAwardDataGet, setTodayData and addSelfRankData is hard-coded to null, and so is the corresponding argument of GetNoticeGoodsFinished. The signatures already have a slot for the forbid value, so the player-data side is ready to receive it. The network layer never fills that slot. That is the whole reason the server's message never reaches the player.

The first fix is to read Get(data, "forbid") in every one of those handlers instead of passing null. Get probably returns null when the key is missing, as it does for "cardType" further down in the same file. That means responses without the field behave exactly as today. I will not add a default with ?? here, unlike "type" and "last". An absent forbid should stay null, so that an ordinary response does not invent a message.

The second part is the request side. The login request currently sends no extra parameters, and the user-data update sends only "data". Both need a "sign" parameter carrying the app number. The request helper already takes trailing name/value pairs, as the other calls show with "head", "snip", "name", "page" and so on. So this is only a matter of appending the pair. The value lives in JFPlayerData.m_appNum, which is private. I have to make it public, or add an accessor, so NetWorkManage can read it. Making the field public is the smaller step and matches how the call sites reference JFPlayerData.Instance. The other requests (award, today, rank, notice goods) are not described as needing the sign, so I leave their parameters alone.

The behaviour that matters to players spans more than this file. Whatever JFPlayerData does with a non-null forbid has to show the text and write it into the save. On a later start without the server, the saved value must still drive the message. I still need to check that each setter actually stores the value rather than ignoring it. I also need to check what happens when a later response carries no forbid: whether the stored value is cleared or kept. The test expectation is that it persists through an offline start. A new user folder must start clean, so the saved value must not leak across saves.

An edge case is the order of arguments in the update call. "data" must stay paired with the JSON and "sign" with the app number. A shifted pair would silently send the wrong values. Another is m_appNum being null before it is initialised. I should confirm it is set before Login runs. Otherwise the request would carry an empty sign.

For the test, I want one scenario against the local test server on a fresh user folder, running the hub's "show" command. The m_label text should equal the exact forbid string the server returns. Then I stop the server and run again with the same user folder; the label must still show that string. Finally, a run with a brand-new user folder must not show it. That covers pass-through, persistence and isolation between saves.